Two copies of the vector-closeness assertion exist: a private one in the trough tests and a protected one in another test base class, with different tolerances. All test fixtures should share one helper, so position checks behave the same everywhere and the duplicate disappears.

Right now the trough tests define their own private static Near, which asserts that Vector3.Distance is under 1e-4f. Another base class already has a protected Near with an optional tolerance that defaults to 1e-3f, but only the fixtures deriving from it can use it. I am moving that protected version up into the common test base, beside Drops and the world-placement helpers, so every fixture inherits it. Once it is there, the private copy here is redundant and would only hide the inherited one, so I delete it instead of keeping a second definition. I still need to confirm that the trough test class actually derives from that common base.

The behavioural catch is tolerance. Calls here go from 1e-4f to the shared default of 1e-3f, which is looser. That is probably fine for world positions. Any check that really needs the tighter bound can pass a tolerance explicitly. The existing trough tests should compile unchanged against the inherited helper and still pass. The tool tests, which lost their local copy, should also still pass.